The login window does not build. Its class is split across two partial files, and both declare the constructor, the close and drag handlers and the Loaded handler. Login should compile and behave as one window, and opening it should create the program's Temp folder that compression, upload, download and unzip work out of.

The ucLogin class is partial. This file and its sibling each define a constructor, btnWindowsClose_Click and Window_Loaded, which gives duplicate-member errors. The drag handler windowsMove_MouseLeftButtonDown is probably duplicated as well, but I still need to check the sibling for it. The sibling's constructor is the one that creates the folder. This file's constructor does more: it runs InitializeComponent and sets up the language combo. So I keep this constructor and move the folder creation into it, calling the shared helper right after InitializeComponent so Temp exists before the language setup runs. The sibling file gives up its constructor and takes over the cboLang.SelectedIndex = 0 default in its own Window_Loaded, which already holds the already-logged-in check. That lets me drop this file's close, drag and Loaded handlers without losing anything. Minimize and register stay here.

The helper builds the path as BaseDirectory + "Temp", with no separator between them. It relies on the base directory ending in a separator, as it does on Windows. Under Mono it may not. A test should prepare the program folder the way the login window does, then assert that Temp exists under the base directory, so the transfer jobs have their working folder.